The communication layer misbehaves when commands overlap or time out. If the recorder stays silent while two commands are waiting, only one of them reports a receive timeout. An Execute call with no callback can fail once its send times out. A SyncExecute that returns null can leave its own command still in flight, which can disturb the next call. Every command should get its own outcome. A missing callback should be allowed. After a null from SyncExecute, the next SyncExecute should still return its reply.

In SRRecvCallback, each receive worker records its thread id in the shared field beforeID. After the wait it compares the current id with that field, and it exits without reporting if they differ. A second worker that starts on another thread overwrites the field, so the first worker quietly returns and its command never gets a ReceiveTimeout. Making beforeID a local variable lets each worker keep its own value, and no locking is needed for that. The timer path calls UserCallback(report) without checking it, so an Execute with a null callback probably throws when the send timeout fires. SyncExecute waits on SyncEvent for only cbTimeout. It can return null while the command's own timeouts are still running, and the late callback can then land on the next call. I want SyncExecute to wait until the command itself reports, because the command's own timeouts already bound that wait. WaitWithCondition has a related problem: a timeoutMs of Timeout.Infinite falls through its arithmetic and returns false at once, so it needs to treat that value as "never time out". I also want to cap the trace list, since it grows with every entry.

For tests, I want two silent STATUS commands to each yield ReceiveTimeout. Raising the minimum pool threads makes both workers wait at the same time. Another test should send a very large payload with a null callback and sleep past its timeout. A SyncExecute that returns null should be followed by a normal HELLO reply. WaitWithCondition should accept an infinite timeout and still throw once its condition holds.